The firmware upload code in the commissioning app carries some names with typos. The progress event that device handlers raise during a program upload is spelled "CallBlack" instead of "CallBack". The serial port object in the eSM flashing routine is called serialCOmm, and the screen aspect-ratio variable in the window sizing code is called rapapporto. These names are confusing to read and hard to search for, and the event name sits on the public surface of the device handlers. Please correct the spellings everywhere they appear. Behaviour must stay exactly the same.

The view model sizes its form from the primary screen. It divides the width by the height into a variable named rapapporto, then uses that ratio to derive defaultWidth from defaultHeight. Further down, the ESM branch of firmware upload creates a local SerialComm named serialCOmm. That object opens the port, switches the drive into bootloader mode, reopens at bootloader settings, then runs the erase and page-program loops and the final hardware verification loop. It is also closed in the timeout handler and in the finally block. Separately, the view subscribes to the device handlers' progress event, ProgramUploadProgressCallBlack, with a private method of the same misspelled name that posts the step to the UI.

All three names are plain misspellings: "rapporto" doubled a syllable, "Comm" has a stray capital O, and "CallBlack" should be "CallBack". The sibling events on the same handler (MessageBoxErrorCallBack, AppendLogEntryCallBack, AppendLogEntryToReplaceCallBack, OnPropertyChangedCallBack) already use the CallBack suffix, so the progress event is the odd one out. Anyone who searches for the callback pattern misses it.

The two locals are private to their methods, so renaming them only touches this file. I have to catch every use, though, including the IsOpen check and Close in the catch path and the Close in finally. Any spot I miss would fail to compile rather than misbehave, which gives me some cover. I rename the local instead of adding an alias so that no trace of the old spelling remains.

The event needs more care because it crosses files. The device class in Pelritro.Jaltelio.Devices declares the event and invokes it when the percent changes, so the declaration and that invoke get renamed together with the subscriptions here. There are two subscription sites in this view: the handler created for simulating capture from a file, and Device_eXM_handler. Both are renamed, and so is the private handler method. I considered keeping the old event name as an obsolete forwarder for compatibility. The event is internal to this solution, though, and a forwarder would keep the typo alive. A clean rename is simpler. Other device handler classes probably declare the same event and still need a look, because a missed declaration would break compilation at the subscription sites.

One edge case is string-based access, such as reflection or bindings that name the event or method as text. OnPropertyChangedCallBack passes names as strings, but the progress path uses a typed delegate, so probably nothing refers to it by string. A quick search for "CallBlack" across the repository, including non-C# files, should settle that.

There is no behaviour change to test. The main check is that the solution builds, since every rename is enforced by the compiler. A useful manual or automated test is a simulated upload, through the capture-from-file path or a mock handler, that confirms progress updates still reach ProgramUploadProgress. That proves the subscription survived the rename. For the ESM flow, the serial sequence, the delays and the exceptions are the same as before, so a regression run against a device or a serial mock should produce identical logs.